Listeners in EventSystem are filed by the event's number alone. A game that defines its own enum, with a value numbered the same as one of the SDK's events (for example, something numbered like OpenLoginView at 3), ends up sharing a slot with the SDK event. Adding, broadcasting or removing can then reach the wrong listeners or be rejected as a signature mismatch. Each enum value should keep its own listeners, told apart by type as well as number.

Adding or removing listeners from several threads at once should not lose a handler. Signature errors should name the event, not print a bare number.

Every public method in EventSystem turns its Enum argument into a key with (UInt32) eventType.GetHashCode(), and mEventTable is a ConcurrentDictionary keyed by that UInt32. For an enum, that hash is essentially the underlying value, so the enum's type is lost. GameEvent.Paused = 3 and the SDK's own event numbered 3 land on the same entry. Once the SDK facade has registered its listener there, a game adding an Action under its own value 3 probably trips the signature check in OnListenerAdding. If the types happen to match, a broadcast calls the SDK's handler as well. The same hashing is why CreateBroadcastSignatureException can only print a number.

The fix I want is to key the table by the Enum itself. A boxed enum's Equals takes both the type and the value into account, so two enums with equal numbers stay distinct, and the error message formats to the member name for free. I'd rather do this than build a composite key from the type and the number by hand. The Enum already carries exactly that identity, and every helper (OnListenerAdding, OnListenerRemoving, OnListenerRemoved, OnBroadcasting and the exception factory) just changes its parameter type. The Broadcast methods only need the new key; their TryGetValue paths stay as they are.

While I'm in here, the add and remove paths have a race despite the concurrent dictionary. mEventTable[key] = (Action) mEventTable[key] + handler reads, combines and writes in separate steps, so two threads adding to one key can drop a handler. I'll switch each add to AddOrUpdate, using the handler itself as the add value and the combine as the update. Each remove becomes AddOrUpdate with a null add value and a subtraction as the update. The null add value matters only if another thread removed the key after OnListenerRemoving checked it; leaving null there is harmless because the cleanup step drops it.

OnListenerAdding still inserts a null placeholder with TryAdd. Its read after that, though, has to become TryGetValue instead of the indexer. A concurrent removal could delete the placeholder in between, and the indexer would then throw. With TryGetValue, d just comes back null and the type check is skipped, and AddOrUpdate creates the entry. The per-arity casts inside the update lambdas keep the existing behaviour that a null left side plus a handler yields just the handler.

OnListenerRemoved currently tests mEventTable[eventType] == null and then calls TryRemove. That can delete an entry that another thread has just filled with a fresh handler. Instead I'll remove through ICollection<KeyValuePair<Enum, Delegate>>.Remove with a pair whose value is null. ConcurrentDictionary only removes that way when the stored value still matches, so only a still-empty entry goes. I'll also reword the comments that described the hashed key and the indexer dependency.

The test should reproduce the collision. Bootstrap the host, create the SDK facade so its own listeners exist, and declare a test enum with a value of 3. Then add a parameterless listener under that value, broadcast it once, and remove it. It should neither throw nor fail to fire, and the counter should read exactly 1. Existing tests around adding, removing and broadcasting TestEvent values should keep passing unchanged.